The test suite checks some behaviour in more than one place. The tutorial hint's show-and-fade is covered by its own menu-side test, apart from the run tests. The menu tests carry an outdated note about where the privacy panel is built. Each behaviour should be checked once, where it belongs, and the stale note should go.

In this menu test file, TheTutorialHintShowsAtTheFirstRunAndFades taps StartRunMenu, waits up to 1 second for TutorialHud to appear, then up to 4 seconds for it to vanish. The run tests already assert that TutorialHud is active right after the start. So the appearance is checked twice, and the fade is the only part unique to the menu test. I mean to move that fade check into the run test's first-run case, waiting for the last straight segment to be logged and then for TutorialHud to go inactive within 4 seconds, and then drop the menu-side test. The fade then gets tested right where the hint is shown, and nothing is checked twice.

The comment above PrivacyShowsAfterThreeSecondsOnFirstLaunchOnly says the privacy panel "is built here until the menu panels join the scene". It probably no longer matches how the panel is built, so it goes. Nothing else in this file needs to change.